Two puzzle panels misbehave. In the first stage's door slider panel, a sliding piece can end up against a piece farther along its path rather than the one directly in its way. In the shed's colour key panel, a piece pulled back out of a slot still seems to count as plugged in, so the colour lock can open without the full answer. Both should follow the physical layout.

On the slider panel I want a piece pushed along a column to stop against the first piece it meets. My guess is that the blocking check settles on whichever other piece it finds first, or the farthest one, instead of the nearest one ahead in the direction of travel. The test I plan places Piece0 at y 0.9 and Piece1 at y 0.1 in the same column, then drags upward from y -1 to 1.1 in a single step. Piece2 should end with its local y at -0.4, resting under Piece1 and not passing through it toward Piece0. A one-step drag matters because it makes the whole move happen in one frame, so the code cannot avoid the bug by checking in small increments.

For the colour key panel, I suspect that plugging a piece records its slot and that dragging the piece away never clears that record. I will plug piece 1 into slot 3, drag it up off the slot, and then plug pieces 2 and 4 into the other slots. Flag.OpenColorLock must stay unset, which shows the vacated slot counts as empty. I still need to check the slot bookkeeping in the panel script, both on release away from a slot and when a piece moves between slots.